In the Mission_FlyInAirway mission graph, the step that should pitch the player's airplane to Floor_Disable_TargetPitchAngle rolls it instead. The floor-disable sequence then banks the plane when it should tilt its nose. The target angle should drive pitch, as its name says.

In Relay_In_190, the Set_Target_All_Axis_Angle node takes Floor_Disable_TargetPitchAngle and writes it into logic_uScriptAct_SetTargetAllAxisAngle_rollAngle_190. It then calls In with roll, pitch and yaw, plus local_PlayerAirplaneController_AirplaneController. So the pitch value goes into the roll slot, and the pitch slot keeps whatever logic_uScriptAct_SetTargetAllAxisAngle_pitchAngle_190 already held. That is the cause: the wrong target field gets the value. The fix is to assign the variable to logic_uScriptAct_SetTargetAllAxisAngle_pitchAngle_190. The In call stays as it is, since its argument order already matches roll, pitch, yaw.

One side effect: the roll slot no longer gets this value. It keeps its declared default, which still needs a look, because a leftover nonzero roll would be a second bug. This file is probably generated from a graph, so the graph's node wiring may need the same correction or a regeneration will undo it. A test should check that after relay 190 the controller's target pitch equals Floor_Disable_TargetPitchAngle and its roll does not.